The customer-notes test only checks the note editor on its own. It builds the editor with a made-up chat id and a callback, and then checks that the callback fired. It never covers the real path a user takes: a chat's script asks for the note window of a customer, the user fills it in and saves, and the note should belong to that chat. I want the test to drive that path end to end. It should show that the window opens from the chat and closes on save, that the chat can read the note back, and that the stored note carries the chat's id.

Right now `CustomerNotesAreWrittenFromTheChatListedEditedAndDeleted` shows a `CustomerEditView` directly, passing chat id 7, user code "user1" and a save callback that sets a local flag. It checks the empty-name message, fills in name, status and the "重要" tag, saves, and asserts the flag. After that it moves on to the list, edit and delete checks. Nothing in that first half involves a chat. So the test would still pass if the script callback opened the wrong window, never closed it, or stored the note under the wrong chat. Despite its name, the test never starts from a chat.

I want to build a real chat page instead of the bare editor. I'll take the first group from `ChatSetHelper().getChatsetGroupList()` and put a `ChatGroupView` for it inside a `SukiWindow` that is actually shown, because the note window has to have an owner. Then I'll add one whatsapp chat through `ChatAddViewModel.SaveChat()`, the same way the UI adds one. From the group's single chat tab I can get the `ChatViewModel`. With that, calling `ChatCallbackFunc.setCommentInfo("user1")` goes through the same entry point a script uses. The other option is to keep constructing the editor by hand and only assert `comment_chatset`. That would still leave the window plumbing untested, which is the part I'm least sure of.

Some details matter here. `SaveChat` and `setCommentInfo` are async, so the test becomes `async Task`. After adding the chat I need `Dispatcher.UIThread.RunJobs()` so the tab exists before I ask for it. Using `OwnedWindows.Single()` together with `Assert.IsType<CommentEditWindow>` pins down that exactly one owned window of that type opens. I'll reach the editor through the window's "EditContent" content control rather than building it myself. Several constructor arguments are passed as null, and I should check that the group view and add view model tolerate that. I'm also assuming the test fixture seeds at least one chat set group, and I need to confirm that.

The validation step stays as it is: saving with an empty name still has to show "姓名不能为空" without closing anything. After a valid save, the window should no longer be visible. `chatVm.getCommentInfo("user1")` should contain "王先生", which shows the chat sees the note it wrote. In the list view, the single note should still match the expected usercode, name, status and tags. It should also carry `comment_chatset` equal to `chatVm.ChatId`, not a hard-coded value.

The grid selection, edit and delete steps further down stay untouched, since they work on whatever note ends up in the list. The new namespaces need imports: the chat set and chat view utilities, badge, chat controls, and `SukiUI.Controls` for `SukiWindow` and `SukiSideMenuItem`. No production code changes. If anything along this path turns out to be wrong, this test is the thing that should expose it.